Several runtime helpers misbehave. SetClassDelegator with an explicit metaclass rejects the matching metaclass and accepts a mismatched one. SetEquals throws when either set is null instead of treating it as empty. PBytesToString and PCharsToString return wrong text when the start index is not zero. Text files opened for writing ignore the configured ANSI encoding, so non-ASCII text does not read back as written. Each should behave as its name promises so ported code gets correct results.

In SetClassDelegator the guard compares AMetaClass with the entry already in MetaTypeMap and throws SClassDelegatorMetaMismatch when they are equal. That is backwards. The check should throw only when a different metaclass is already registered. Negating the Object.Equals test fixes it. A test should show that passing the right metaclass works and passing an unrelated one throws EClassDelegatorError. In the set comparison loop, L[i] and R[i] are indexed directly, so a null set crashes. A nil set in Delphi means the empty set, so I read a missing side as 0 at each position. Then null compared to an all-zero array is equal, and null compared to a non-empty set is not.

The two pointer-to-string helpers clamp N against the length, but then they set j to N - 1. The scan therefore runs from S to N - 1 rather than from S to S + N - 1, which is wrong whenever S is above zero. Result also keeps the full buffer length instead of the requested count, so the returned length is probably off too. I set Result to N and end the range at S + N - 1 in both the byte and the char versions. Tests should cover an offset that stops at an embedded zero byte, expecting "cd" from offset 3, and a plain char slice giving "bc".

For text I/O, AnsiEncoding comes from Encoding.Default. When the code page is 65001 I want a UTF8Encoding built with false, so no preamble is written at the start of files. The rewrite path in the text open routine must also pass AnsiEncoding to its StreamWriter, so output uses the same encoding as input. A round-trip test should switch to ISO-8859-1, write "Grüße", read it back, and restore the old encoding afterwards.